A camera now has a "Зона приватности" (privacy zone) row in the object inspector, under "Изображение". It describes the part of the picture the server hides. Today choosing that row does nothing: the zone is not shown on the camera's video, and the operator has no way to draw or change it. The operator wants to do this from the video panel. Choosing the row should show the zone in the camera's cell. Clicking and dragging with the left button should shape it, and releasing the button should store it on the server. Choosing any other row should end the editing.

The form builds `videoPanelsLogic` with handlers for drag-enter, drop, mouse-down and double-click. The mouse-up and mouse-move slots are passed as null, so a drag inside a cell never reaches the form. A detector field is edited by clicking alone. `VideoPanel_MouseDown` selects the cell and, if `механизмРедактированияДетекторов` is editing that cell, fills or clears the detector zone under the cursor. The inspector's selection handler `строкаДетектора` starts or ends detector editing, depending on whether the new row holds a `Детектор` or a `РисованиеСвязка`. A `PrivacyZone` row falls into the "end editing" branch and nothing else happens.

A privacy zone is drawn, not painted cell by cell, so I need three mouse phases. A press starts a shape or a point. A move with the left button held extends it. A release commits it to the server. I'll put the state in a separate editing mechanism, built next to the detector one from `VideoPanelsManager`, the inspector's command panel and the form. I'll also give it `секундныйТаймер`, probably so it can refresh or time out what it shows. The alternative would be to grow the detector mechanism to cover this too. I don't do that because detector zones are a grid fill with two buttons and a different save path. Mixing the two would tangle both. The mechanism exposes `Камера`, which is non-null only while a zone is being edited. Every form handler checks it first, so moves and releases cost nothing the rest of the time.

The selection handler keeps its detector branch unchanged and gains a second, independent decision. A `PrivacyZone` value starts editing that zone; anything else ends it. Both run on every selection change, through both inspector events the handler is already subscribed to. Choosing a privacy zone therefore also closes any open detector editing, and the reverse holds too. Only one editor is active at a time.

In `VideoPanel_MouseDown` the detector call currently passes `e.X, e.Y`. The privacy-zone click needs to use the same point as the detector call. That point is probably the translated `точка` the handler already works with, rather than the raw event coordinates. I'll switch the detector call to `точка` as well so both editors read one position; this needs a check that `точка` really is the cell-relative point `GetDetectorZone` expects. The click goes to the mechanism as an `AbsoluteCoords`. The new move handler passes the sender control and the event on. The release handler saves. One edge case is a mouse-up after a plain click with no drag, or outside the camera's cell. Saving must then be harmless, meaning it either keeps the zone unchanged or stores the single point deliberately. I need to confirm that in the mechanism. Another is selecting a different cell during editing: the mouse-down still selects it first, and the mechanism should ignore cells that don't show its camera.

The camera side adds the `PrivacyZone` property. It is created lazily and tied to its camera, so the inspector row always has an object to hand to the editor.

A test should open the camera's "Зона приватности" row in the inspector and put the camera into a view cell with the panel's bounds calculated. The test helpers are gaining `ОткрытьСтроку` and `Ячейка` for exactly this. It should then press, move and release inside the cell, reconnect to the server, and check that the camera's privacy zone came back as drawn. That reconnect helper has to cope with a cell reconnecting on its own, which it now does by checking for an existing connection before connecting. The test should also pin down that choosing another row stops editing, so a later drag changes nothing.